The RheemThermostat console trace messages are misleading. The message logged when Update(JObject) runs says "Update(JObject, SOLNOTECAyla)". The message logged when Replace(JObject) runs says "Update(JObject, String)", so anyone reading the console output believes Update ran when it was really Replace. Both messages should give the actual method name and signature so that the logs can be trusted during debugging. While touching this area, clean up the nearby naming and redundant temporaries so they follow normal C# conventions. Behaviour must not change.

Both Update(JObject) and Replace(JObject) call onConsole at the start with a string that names the method being entered. Update's message carries a stale second parameter, SOLNOTECAyla, that the method no longer takes. Replace's message says "Update(JObject, String)", so its trace names Update instead of Replace. When I follow a refresh through the console I need to know whether a partial merge (DeepMerge) or a full replacement happened. The two paths differ: Replace keeps the old UUV_OPTIONS value when the new JSON has none. Fixing the two strings to "Update(JObject) called" and "Replace(JObject) called" is the whole functional point. Callers probably do not parse these strings, but I should grep the project for code that matches on console text before I change them.

In the same area, both methods store the comparison in a local `updated` and then return it on the next line. I will return `GetJsonState() != startingJson` directly. The comparison still runs inside the lock, after UpdateState, so the result is unchanged.

ParseModeId takes a parameter called `ModeId` in PascalCase, which looks like a property. I will rename it to `modeId`. It is a parameter, so callers are unaffected, and the bounds check stays the same: anything below 0 or at or above `_rawModes.Count`, including the -1 sentinel the doc comment mentions, still returns string.Empty. In UpdateState the local `tempDevice` holds a name string, not a device. I will rename it to `newName` so the fallback chain reads clearly: WIFI_NAME first, then UUV_LOCATION, then the `deviceName` captured at construction, then ID. The length checks and their order stay the same.

I considered a shared helper or nameof-based logging for these messages. That would be a wider change than this fix needs, and the other messages in the class probably follow the same inline pattern. Keeping literal strings stays consistent with them. Nothing outside this file needs to change. The renamed identifiers are locals and parameters, and the method signatures stay the same.

For tests, I would capture onConsole output and check that calling Replace emits the Replace message and not the Update one, and that Update emits its own message. I would also pin down the return values: each method returns true when the merge or replacement changes the JSON state and false when the same JSON is applied again. For Name, a test should cover each fallback step, including an empty WIFI_NAME with a non-empty UUV_LOCATION. For ParseModeId, it should cover -1 and Count returning empty.